The instrument cache exposes deletion notifications through a pair of add/remove wrapper methods that only forward to the underlying InstrumentDeleted event. These wrappers are being dropped as part of a broader cleanup of redundant accessors. Panels that react to instrument deletion must keep subscribing and unsubscribing correctly, or a deleted instrument would leave stale rows, or a destroyed panel would keep receiving callbacks.

The cache's addInstrumentDeletedEventHandler and removeInstrumentDeletedEventHandler are one-line forwards to InstrumentDeleted += and -=, with no wrapping. That sets them apart from the updated, changed and batch handlers, which seem to go through the wrapper bookkeeping (TakeWrapper, descriptionHandlers). Since the deleted pair adds nothing, the cache is dropping it, so this panel's constructor and destroy must attach to the event directly. The updated and changed subscriptions stay on their add/remove methods, because those probably depend on wrapper identity for removal. I am not turning them into raw events here.

Unsubscribing works because a delegate built from the same instance method on the same target compares equal. So the -= in destroy, which creates a new Action<InstrumentDescription>(InstrumentCache_InstrumentDeleted), still removes the handler added in the constructor, the same as the old remove method did. The order also stays the same: base.destroy() runs first, then the three cache subscriptions are removed. Any other callers of the removed methods still need a look across the project, because they will no longer compile. A test should create the panel, raise InstrumentDeleted and see the handler run, then destroy the panel, raise it again and check the handler does not run.